The FireSnake collision handler names the other object's GameObject `col`. Right beside the `collider` parameter that reads like an abbreviation for a collider, and it is easy to confuse with it. The project is cleaning up names across several scripts so that code reads clearly. Here the local should get a name that says it is the other object in the collision. Behaviour must stay exactly the same.

In the trigger handler, once the snake is `alive`, I take `collider.gameObject` into a local named `col` and branch on it. If its tag is "Player", the snake either gets knocked (when the player's invincibility is above 0) or damages the player. If it is layer 6 and the snake is not `chargingJump`, it may start a jump toward the player. If its tag is "KO", the snake dies. Separately, a "BumpedBlock" kills the snake when the snake sits more than 0.9 units above the block. The logic is fine. The trouble is that `col` sitting next to `collider` suggests a Collider2D when it is really a GameObject.

I'm renaming it to `other`, the usual Unity term for the opposite party in a collision. I'm not inlining `collider.gameObject` at each use, because the object is read many times and one local keeps it readable. This is a pure rename: every comparison, threshold and call keeps its form, so no behaviour changes. Other scripts are getting similar naming passes, but nothing outside this method refers to the local, so nothing else needs to change with it. No new test is needed beyond confirming that the project compiles and that existing FireSnake interactions (knock, damage, jump, KO, bumped block) behave as before.